Disposing the XPA public interface wrapper only disposes the remote facade. The separate app domain it created to load the tool from its installation folder stays loaded for the life of the host process, along with every assembly loaded into it. Disposal should release that app domain as well, so hosts that create and dispose the interface repeatedly do not pile up loaded domains and assemblies.

The constructor creates an app domain named "XPA_LOAD" with the installation path as its base directory, then creates the facade in it through CreateInstanceAndUnwrap. The domain lives only in a local variable, so nothing holds a reference to it afterwards. Dispose(bool) calls _facadeInstance.Dispose() and nulls the field, and its own comment says there is no other cleanup. Because the domain can't be reached after construction, it can never be unloaded, and each instance leaks a whole domain plus the tool assemblies it loaded.

I'll keep the domain in a private _appDomain field, assigned where the local is created, so the rest of the constructor stays as it is. In Dispose I'll unload it with AppDomain.Unload only after the facade is disposed, because the facade is a proxy into that domain and calling it after unload would fail. I'll null the field so a second Dispose does nothing, matching how the facade is handled. The unload gets its own null check instead of going inside the facade block: if the facade came back null or construction failed after the domain existed, the domain still needs unloading. A test should check that after Dispose the domain is unloaded (further calls into it throw AppDomainUnloadedException) and that a second Dispose call throws nothing.